The pause HUD no longer builds. It still refers to the old SOLMEREN-prefixed options, game-mode, entry-point and configurator types. The rest of the game now uses the ABC-prefixed names for these, so the HUD points at types that don't exist.

The right-click shortcut that toggles pause is also tied to one specific editor platform. Players in the desktop build don't get it.

The HUD should compile against the current type names and keep saving sensitivity and invert-axis settings to the same options data. Right-click should toggle pause on every desktop platform, matching how the other in-game screens treat the right mouse button.

The pause HUD talks to the game through a handful of project types. It reads and writes settings through SOLMERENOptions.Get() and its solmerenOptions member (sensitivity, invertX, invertY, pad). It casts GameManager.Instance.GameMode to SOLMEREN_Cinematic_GameMode, SOLMEREN_Reconstitution_GameMode and SOLMEREN_GameMode. It logs analytics through SOLMERENEntryPoint.GoogleAnalytics and sets menuWhereToGo on SOLMERENGameConfigurator. The surrounding code already uses ABC_GameMode, ABC_InGame_GameMode and ABCGameConfigurator. So the HUD is the odd one out, and it breaks the build.

The fix is a straight rename to the ABC-prefixed equivalents. That covers both option fields (mGameOptions and m_gameOptions), the cinematic cast stored in gameMode, and the GetType() comparison that decides whether SkipButton is shown. It also covers the reconstitution and generic game-mode casts in the quit paths, the three analytics calls, and the configurator access. The options member becomes abcOptions everywhere it is touched: SetSensitivity, the slider setup, OnSensibilityChanged, the invert-axis handlers and the pad/mouse selection. I'll keep the behaviour of each call exactly as it is. The existing null checks on m_gameOptions, and on its options member in the invert handlers, stay as they are. OnSensibilityChanged still only checks m_gameOptions itself; I'm leaving that alone. The explanatory comment mentioning the cinematic game mode gets the new name too, so it doesn't lie.

The second problem is in Update. The pause toggle compares QASettings.platformType against RuntimePlatform.OSXEditor. QASettings.platformType now returns a device-kind enum with DESKTOP, HANDHELD and CONSOLE values, so that comparison doesn't type-check. Even when it did, it limited right-click to one editor, which was never the intent. PuzzleState, CloseUpState and ObjectiveUI already gate their right-click handling on the desktop kind. Comparing against PLATFORM_TYPE.DESKTOP keeps the HUD consistent with them.

I could instead check Application.platform directly here. That would duplicate the mapping QASettings already owns, and it would drift the next time a platform is added. The enum's PC, COMPUTER and NATIVE aliases all equal DESKTOP, so using DESKTOP is equivalent to what those other screens write.

The condition needs to be read carefully. It is Menu-down OR Escape-down OR a parenthesised group. Inside the group, && binds tighter than ||. That means only the right mouse button is platform-gated, while the scroll wheel, ButtonRight and ButtonStart still trigger on any platform. I'm keeping that grouping unchanged. On a handheld, the right-click path simply stops firing. Other places probably still reference the old names; those need a project-wide search for SOLMEREN and for RuntimePlatform comparisons against platformType.

For verification, the first check is that the project compiles. After that, a test should confirm that right mouse button up calls OnButton_Pause when the platform type is DESKTOP and not when it is HANDHELD. It should also confirm that the scroll-wheel and pad-button paths still toggle pause regardless of platform. The settings writes need checking too: the sensitivity slider and the invert toggles should land on ABCOptions.Get().abcOptions. SkipButton should appear only when the game mode is exactly the cinematic ABC type. Quitting from an auto-play reconstitution state should still go to the quest log with menuWhereToGo set to 1.